When "Report produzieren" sorts page files into one folder per area and the same report is produced a second time into the same output folder, each page should again land in its area's folder. It should replace the file from the first run, not fail, not leave a stray copy, and not keep the old content. Nothing guards this today, so a regression could break repeated productions unnoticed.

The sorting step is driven by a SubdirectorySorter built from an EMSimpleReport and the document. Each produced page is registered through AddCreatedFile with its iteration index. FileProductionComplete then moves the files from the output folder into the area subfolders. The risky case is the second production. By then the target file already sits in the area's folder, and a plain move onto an existing file would probably throw or leave the new page behind in the top-level folder. I still need to look at how the sorter handles an existing destination. Whatever it does, the behaviour I want is that the newer file wins.

I'm writing a test that drives the real sorter twice rather than mocking it. I create a unique temp folder and insert a map via the existing InsertMap helper, so the GeographicLayerIterationController has a layer with areas. For each run I write "Gebiete - A.png" with different content, "erste" then "zweite", and sort it at index 0. Afterwards the file must be gone from the top-level folder. Exactly one file with that name must exist anywhere below the folder, and its content must be "zweite". I don't hard-code the subfolder name, so the test doesn't depend on how area folders are named. The document is closed and the folder deleted in finally.